The level test suite has no check for the repair pod, and the results screen is only tested through its Next and Menu buttons. Nothing confirms that entering a repair pod and pressing E opens the ship builder, that Escape does not pause while building, that leaving the builder replaces the old ship at the pod's spawn point with the camera following it, or that Replay opens ship selection, can be cancelled back to the results, and restarts the level. These flows have to be covered so regressions in them get caught.

Right now the J15 goal test runs GoalThenNext and then GoalThenMenu in fresh runs. GoalThenMenu plays Level2, finishes with Finish(run, 4000), checks the "Chapter 2 complete" label and the gold and silver medal toggles, and then clicks Menu. So the medal checks and the Menu exit share one scenario, and nothing touches Replay. There is also no test for the repair pod at all, even though it is a player-facing flow that moves between gameplay, the builder UI and the pause menu.

For the pod I am adding a J12 test, using the same Fresh.Run wrapper as its neighbours so it starts from a clean scene. It plays Level2, lets 150 frames pass and presses E away from any pod to check that ShipBuilder.InBuildMode stays false. That guards against E opening the builder everywhere. Then it finds the RepairPod, sends OnTriggerEnter with the Ship, and checks the pod's visible feedback: SpinningLight enabled and ParticleEffectEmitter emitting. Pressing E should then enter build mode, and the screen should show an "Exit" button. Escape while building must not set PauseMenu.Paused, since the builder owns that key.

Leaving the builder is where bugs are most likely. After clicking Exit, build mode must be off, the old ship GameObject must be destroyed (I compare with == null so Unity's destroyed-object check applies), and the new Ship must sit at pod.SpawnPosition raised by the ShipIdentifier's OffsetY. The FollowingCamera must target the new ship's transform and Camera.main must be enabled again. As a last step Escape should pause the game once more, which shows input went back to gameplay. AssertNoErrors catches any log errors along the way.

For the results screen, I am renaming the current scenario to GoalThenReplay so it keeps the Finish(run, 4000) medal checks and then covers Replay. Clicking Replay should show an "Accept" button, meaning ship selection. Escape should lead back to the results, which I detect by the "Next" button. Clicking Replay again and then Accept should load scene index 18 as "LevelIntroText", and the screen should mention "Chapter 2". I am adding a new, smaller GoalThenMenu that finishes Level2 with plain Finish(run) and only checks that Menu loads "level 1 MainMenu". That probably relies on Finish having a default time argument, which I still need to confirm. J15 runs all three scenarios in fresh runs, so no state carries over between them.

This is a test-only change. Before relying on it, I need to check that the names it depends on exist and are reachable from tests: RepairPod.SpinningLight, ParticleEffectEmitter, SpawnPosition, ShipIdentifier.OffsetY and FollowingCamera, and PauseMenu.Paused. I also need to check the harness's "send" command and whether index 18 really is the intro scene for Level2.